When a OneJackPotBar jackpot lands together with its pickups, the next spin is held while the win pop-up plays. Closing the pop-up does not release that hold, so the slot can stay stuck. Closing the jackpot win pop-up should end the hold, the same way closing the AllJackPotReward pop-up does.

The panel's data from the server now carries the pickups that fly to the collect bar. The jackpot tier is also optional now: "0" means no jackpot. When a jackpot comes with pickups, OneJackPotBar probably sets m_slotsDB.allJackPotPlaying so the next spin waits until the win pop-up is done. Today the pop-up's close path sends OnlyAddCoinAdmin with OnceRewardNum, zeroes OnceRewardNum, unregisters itself and returns forgo to the alert manager. It never clears allJackPotPlaying, so the hold would stay on for good.

I clear the flag in the same close path, right before unregistering, which mirrors what AllJackPotReward's close does. I'm not adding a separate callback for OneJackPotBar to watch, because the flag already exists and another pop-up already uses the same convention. Clearing it when no hold was set costs nothing. The order stays the same: the coins are credited before spinning can resume. A test should open the pop-up with allJackPotPlaying set to true, close it, and check that the flag is false, the payout went out and the forgo value came back.